The twelve ValueChanged handlers in this form that show a register value as hex each build the text through a throwaway local that only ever holds "0x". The same clutter repeats in every handler and makes a simple formatting line harder to read and review. I want these handlers tidied so the prefix and the hex value read as one plain expression. The displayed text must stay exactly the same for every spinner value, for example "0x05" for a register value of 5, because users compare it against the bytes they send.

Today each of these handlers ends the same way. It casts multiplyer to an int and writes it into the matching RO01L through RO12L label. It then declares a string named regVal, assigns "0x" to it, and sets the hex text box to regVal concatenated with scaleReg.ToString("X2"). The text boxes are RO01 through RO06 and R107 through R112. The local is never changed and never used again, so it only adds a line and a name that a reader has to track.

Nothing here is broken. The need is readability and consistency. The sibling files are getting the same kind of cleanup: the ResponseCB handlers stop copying SelectedIndex + 1 into a b8_index local before storing it, and the PR spinner handlers declare remainder and quotient at the point where they are assigned. Leaving regVal in this file would keep the odd one out. I plan to put the "0x" literal straight into the concatenation in each of the twelve places. That gives a single line that states the output format at a glance.

I considered pulling the formatting into a small shared helper, since the handlers are near copies of each other. I am not doing that here. It would add a new name and change the structure of every handler, when all I want is a mechanical tidy-up that is easy to confirm line by line. I also considered switching to string interpolation. Plain concatenation with the literal keeps the expression closest to what is there now and leaves "X2" visibly in charge of the digits, so I am staying with it. The existing comment above the first handler's assignment explains the X2 padding. It still applies unchanged, so it stays where it is.

Behaviour has to be identical. Concatenating a literal gives the same string as concatenating a local that holds that literal, so every value produces the same text as before. The uppercase hex and the two-digit minimum padding both come from the "X2" format, which is untouched. I am not touching scaleReg, multiplyer, micA, the label writes, or anything above the formatting line. The naming mix of RO0x and R1xx for the text boxes is unclear, but the designer file probably binds to those names, so I am leaving them exactly as they are. The R109 line has slightly off indentation. I am keeping the edit minimal there rather than reformatting around it.

Besides the twelve handlers, nothing else in this file needs to change, because regVal is local to each method and has no other users. The sibling files are being handled in the same spirit. I should still build the project afterwards to confirm no handler reused the name after the assignment.

A test should pin the text each hex box shows for a handful of spinner values across the range. It should check that a small register value keeps its leading zero, as in "0x05", and that letters come out uppercase. The matching decimal label should still show the truncated integer of multiplyer. Running the same inputs through every one of the twelve handlers, and comparing against values recorded before the edit, is the most direct way to show the cleanup changed nothing visible.